There is no test showing that tapping the main task tip, while the task (build a gold mine) is still unfinished, sends the player to a plot where the task can be done. Add coverage that, after tapping the task bar, the guide finger appears pointing at an empty resource plot in the city. This guards the J130 behaviour against regressions in the guide or in task navigation.

The tests in GuideAndPopupTests already drive a logged-in session with GameSession, tap the UI by path, and wait for frames. None of them checks where the guide finger lands after tapping the task tip. The account seeker000001 probably has the gold mine task still open. So I log in as that account, click Main + "TaskTip/Btn_TaskTip", and wait with GameSession.Frames until the finger points at a plot. Afterwards I log back in as GameSession.Account so later tests start from the usual state. I take the Scene.Screen() snapshot before asserting, so a failure message shows what was on screen.

To find the pointed plot I look up "UIRoot/Guide/GuideFinger(Clone)" and skip it if it is missing or inactive. Then I go through every GridData and map each plot's world position to UI space with GameUtils.World2UIPosition, zeroing z. The match is the first active plot within 0.001 of the finger's position. This avoids depending on internal guide state and checks what the player actually sees. The test pins three things: the finger shows up, the plot's Type is eBuildingGrid.Res, and BuildingDatabase.HasBuilding reports the plot as empty.